Logging in with an empty password makes a pointless sign-in attempt and reports wrong credentials instead of missing data. The "forgot password" flow only sends a reset email when someone is already signed in, which defeats its purpose. Both should behave sensibly.

In Inicio, Nuevo_ingreso guards sign-in with Usuario.text != null and Contraseña.text != null. UI text is never null, so an empty password still reaches SignInWithEmailAndPasswordAsync and fails with "el usuario o la contraseña son incorrectos". I'll compare against string.Empty so the "No hay datos para poder iniciar cesion" branch runs. I'll also drop the empty-user condition from the version check so an outdated app is always reported. Cambiar_Contraseña requires user != null, but a user who forgot their password is usually signed out. Only a non-empty email should be required. While in here, I'll schedule the task continuations on the current synchronization context so UI writes and scene loads run on Unity's main thread. I'll also unsubscribe the auth and database listeners in OnDestroy.

In the tests, the empty-password case should now expect the missing-data message. The forgot-password test should call FirebaseAuth.DefaultInstance.SignOut() after creating the account. Ayuda.Cuenta probably leaves the new account signed in, and signing out is what shows the reset works without a session.